When a tree node's children load, each child can end up under the wrong parent. Children are attached to whatever node is selected at the moment the load event arrives. If the user clicks another node while a slow loader is still producing children, the remaining children are added under the newly selected node. This corrupts the tree shown to the user. Children should always appear under the node whose loader produced them, whatever the selection is. Automatic expansion should happen only when that node is still the selected one.

Today n_ChildrenChanged marshals onto the dispatcher, builds the WPF node from e.Node, and adds it to TreeView.SelectedNode, expanding that node if it is collapsed. The comment says this outright: the target is whichever node is selected, not necessarily the one that raised the event. The only thing that made this work is the selection step before EnsureChildrenLoaded. Since ChildrenChanged can fire off the UI thread and is queued through the dispatcher, the selection can move before a queued add runs. The child then lands under an unrelated node, and that node gets expanded too.

The sender is the loader, and tree nodes carry their loader in Tag. So I can recover the right parent by searching the TreeView.Nodes hierarchy recursively for the node whose Tag is the sender, comparing by reference. A loader-to-node dictionary would be faster, but it would have to be kept in sync everywhere nodes are created or removed. A plain recursive walk needs no new state. If no node matches, for example because the node was removed or the sender is something else, I fall back to SelectedNode and keep the existing assertion. That preserves the current behaviour instead of dropping the child. Expansion gets an extra condition: expand only when the found parent is still the selected node, so loading in the background doesn't open nodes the user has left. The comment above the selection step needs rewording to match.

A test should start a load on one node, change the selection before the queued ChildrenChanged callbacks run, and check that every child sits under the original node. It should also check that the original node is not expanded and the newly selected node gains no children. A second case should cover the fallback when the sender isn't found.